The renderer overrides of ShouldRender and GetCanvasObjects in the chemistry rendering code name their parameter `obj` even though it is a Node. Rename it to `node` in every renderer so the parameter matches its type and reads the same across the codebase. Rendering behaviour must not change.

This renderer skips anything that is not an Atom, and atoms with no R-group attachment point or inside a contracted abbreviation. It then casts the Node to Atom in GetCanvasObjects. The parameter is called `obj`, which suggests an untyped object rather than a Node. The same name appears in many sibling renderers: atom numbering, atom labels, multi-end atoms, atom-atom mapping, chem text and the sequence renderers. A rename in one class alone would leave the set inconsistent, so I am renaming across all of them together.

In C# a parameter name is not part of the override signature, so the base class's name does not constrain this. I still need to check for named-argument calls such as `obj:` that would break. Every use of `obj` in each method body has to become `node`, including less obvious ones like `node.GetParent` and `(node as Atom)`. No behaviour changes, so a clean build plus the existing rendering tests should be enough.